The "look" command names the thing I hover but says nothing about what an armor stand holds. The two-game tests need to read, from the host's side, how many items a stand carries. That way they can check that a hold on Bob's stand keeps Ann from taking until the hold ends.

Today Look sets world.Me.m_hovering to the named thing, or to null for an empty name. It returns either "You look at nothing." or the name with the object's name. A stand's contents live in its ZDO as one int per slot under keys like "0_item", and the command shows none of that. The new test wants the sentence "It holds N pieces." so it can watch the count on the host fall from 4 to 3 once the hold has passed.

I'll get the ArmorStand component from the hovered object. I'll count the slot indices in stand.m_slots whose "_item" int in the stand's ZNetView ZDO is non-zero. Reading the ZDO and not local state matters: the host has to see what the network says the stand holds. An empty name must skip the lookup, because m_hovering is null then. A thing that is not a stand gets no suffix. The test polls the host's look until "It holds 3 pieces." shows up, and it checks that the count stays 4 while the hold lasts.